The HUD tests run on their own UI-only test base. That base builds just the UI pieces a test asks for, hosts a player through its own helper, and sends dev commands by hand to the command-line panel. The other UI and panel tests are moving onto the one shared game fixture, and the HUD tests should move with them. They should build the whole title scene as the game does, host through the common path and type dev commands the common way. The HUD checks should then describe the real game and not a partial UI rig. All existing assertions must still pass.

Today HudTests derives from UITest. Each fact prepares its world in one of two ways. Some call StartHostWithPlayer to get a hosted PlayerAvatar. Others call BuildUI, sometimes with extra component types such as typeof(GameLogWriter), so the log has something to write it. Dev commands go through Submit on the UI_DevCommandlinePanel that UIManager hands out. The file also uses a Root lookup for the scene's UIRoots, which probably comes from UITest today.

The neighbouring suites are leaving UITest and HostedGameTest for GameTest. UITests and PanelTests now host with StartHost, and WorldMapPanelTests does too. PanelTests drops its private Type helper and its hand wiring of tab input actions, WorldMapPanelTests drops its hand wiring of the scroll action, and the new HudElementTests calls Type and StartHost without defining either. So GameTest probably supplies StartHost, Type, BuildScene and Tick, and brings the scene's input actions along. HudTests is the remaining consumer of the UITest-only helpers. I switch its base to GameTest and use those shared calls.

For the hosted fact I replace StartHostWithPlayer with StartHost, which still returns the PlayerAvatar. The join line "Tester joined the game." and the HP bar checks should hold if StartHost spawns the player through the same path. The DAMAGE 0 line becomes Type("DAMAGE 0"), and the fill and text assertions stay as they are. The non-hosted facts replace BuildUI with BuildScene followed by one Tick. I pass no explicit component list. I am relying on the scene itself holding whatever writes the game log, which is the point of testing the scene as it is. That needs a quick look at the title scene to confirm. The Tick is there so Awake and Start have run and UIManager can hand out its elements before the first GetElement call. In GameLogShowsWhatTheGameWritesAndFades I drop the local dev panel variable and use Type for both WARNINGTEST lines.

The risky edge is that the whole scene now runs, not a trimmed rig. That test asserts exactly 2 entries in log.Logs after the two commands. If anything in the title scene writes to the game log during that first Tick, the count breaks. I should check whether BuildScene clears errors or the log, and whether the pool test still sees exactly the prefab names under the poolable resource path. A full scene could pre-spawn something that lands in pooledGameObjects. The AOE warning and speech bubble facts build their own objects, so they depend only on the pool and the roots being ready after one Tick. Every fact ends with Assert.Empty(errors), so any warning the full scene logs on startup will show up there.

Because UITest is going away, the Root lookup has to live somewhere. I add a small static Root(name) to HudTests. It picks the single live UIRoot with that name from UIManager.Instance.roots and skips destroyed entries. Adding it to GameTest would only suit the tests that look up roots by name, so I keep it local. The UITests fact that checked GetElement against roots is removed in the sibling change, so that coverage moves elsewhere or goes. Beyond this file, UITest and HostedGameTest can be deleted once nothing derives from them, which still needs a search.

The tests themselves are the specification here. The same HP values and bar text, log colours and fades, AOE warning lifecycle, pooled-element round trip and speech bubble behaviour must hold on the full scene with no errors logged. That proves the shared fixture reproduces what the UI-only base set up by hand.